The report generator still builds on the older PowerProcessing types. We want it to use the Nordenix.CoreUtils.PowerProcessing result enums directly. Callers, though, use member names such as BelowRangeMin, WithinRange, AboveRangeMax, AboveMaxLimit, NoPeakAlphaDetected and DataIssues, and the CoreUtils enums do not have them. The CoreUtils enums should accept those names and mean the same results, with stored numeric values unchanged.

The CoreUtils enums name their members BelowNormal/Normal/AboveNormal, NotApplicableCondition/NotApplicableAge/Calculated, NotDetected/Normal/Abnormal and similar. The report classes such as ReportAbsolutePowerNormResult and ReportPowerRatioResult switch on the other vocabulary. To point them at Nordenix.CoreUtils.PowerProcessing without rewriting every case label, I give each enum aliases equal to the existing members. One example is WithinRange = Normal. Renaming the existing members would break other CoreUtils callers. Adding new distinct values would renumber results that are probably persisted or compared numerically. With aliases, the existing numbers stay exactly as they are.

Aliases have consequences. A switch cannot list both Normal and WithinRange, because they are the same constant and would be duplicate cases. ToString on an aliased value may return either name, so any code that serializes or displays these enums by name needs a look. The DataIssues aliases cannot be told apart from Calculated or, in the peak-alpha enum, from NotApplicable. Code that needs to detect data issues separately needs checking. Every PowerProcessing reference in the report project and the other consumers has to move to the CoreUtils namespace. A test should pin the numeric values of all original members and check that each alias equals its target.